The UIManager code that adds looked-up equipment entities to the cache no longer resolves `Equipment` to the intended type. A namespace named `Lanlavik.PV.Core.Equipment` now exists alongside the entity type, so the bare name is ambiguous or names the namespace. The lookup-loading path must compile again and keep caching equipment entities.

In the `AddToCache` delegate of the lookup-loading setup, I call `LoadingListManagerHelper<Equipment>.GetEntities` on `lookupEntities[pos].Entities`. I then pass the list to `AddEntities` on `Lanlavik.PV.Core.Equipments.EquipmentDataProvider`. The code sits inside `Lanlavik.PV.Core.UIManager`, and name lookup walks up through `Lanlavik.PV.Core`, where a child namespace `Equipment` now exists. The printing code already qualifies it as `Core.Equipment.LookupEquipmentDataProvider`, and new partial classes are declared in it. So inside this namespace, `Equipment` probably binds to that namespace and not to the entity class.

I'm qualifying the type in place as `Common.Equipment.Equipment`. That resolves from `Lanlavik.PV` to the entity, and it is the same fix style the other files take with `Core.Equipment`. I'm not adding a using alias, because an alias such as `City = ...` is exactly what gets removed elsewhere. The behaviour stays identical: the null check and the `AddEntities` call are unchanged. I still need to check that `AddEntities` accepts this list type. A build of the project is the real test, since nothing at runtime changes.